The loading overlay misbehaves when calls overlap. If showLoading is called again shortly after a hide, the earlier call's timer hides the new overlay too soon. Locking the screen while the overlay is already up leaves the locked look off and can still be auto-hidden. Overlapping calls should behave sensibly.

Right now every showLoading call starts its own DOTween sequence that waits 3 seconds and then calls hideLoading. Nothing holds or cancels that sequence, so a stale timer from an earlier call fires partway through a later overlay and hides it early. LockScreen sets selectedIndex 1 on controller "c1" only inside the branch that creates a new pane. When showLoading has already made the pane, the lock never gets its look, and the pending auto-hide can still remove a pane that is supposed to stay until UnlockScreen.

I'll keep the current sequence in a field. showLoading kills the previous one before it schedules a new one, and LockScreen kills it too. That is simpler than having the callback check which request it belongs to. I'll also move the controller assignment out of the creation branch so it runs every time. The test should cover three things. First, show, then hide, then show again: the overlay is still present 4 seconds after the first show and gone about 3 seconds after the second. Second, lock then unlock still disposes the pane. Third, show followed by lock survives 4 seconds with "c1" at 1.